The metadata migration tests use a type pairing that the migration does not really use. They treat the IV3 text type as short text, map it to an IV4 ShortText target, and mark definitions as Asset. In practice, IV3 Text fields become IV4 String definitions of the SourceValue kind. The fixtures should reflect that pairing so the reuse-versus-add-new cases test real behaviour.

The metadata analysis results also need to hold exactly one entry per IV3 source definition. When a planned target is later replaced by the created one, the entry should be updated rather than duplicated.

The analyzer fixture builds a list of IV3 metadata types and pairs IV3 metadata with IV4 definitions. Today the TypeText entry uses MetaDataTypeValueTypes.ShortTextString. Entry 0 pairs it with an IV4 definition of type ShortText, and every target is MetadataDefinitionTypes.Asset. That matches short text to short text. The real pairing I care about is IV3 Text to IV4 String, with definitions of the SourceValue kind. So the tests exercise a mapping the migration probably never meets.

I'm changing TypeText to MetaDataTypeValueTypes.Text and the entry 0 target to ivcMDT.String. I'm also switching all the targets in this file to SourceValue. The intent of each case stays the same. Entry 0 still differs only in name case and description, so the existing definition should be reused. Entry 1 and the name-conflict test still aim at LongText, so the type mismatch should still produce a suffixed AddNew. I'm rewording the comments to say "String (Text in IV3)" and "Text (String in IV4)" so nobody reads the old short-text wording later. Whether the analyzer's type comparison already treats Text and String as compatible, and whether it keys on SourceValue, still needs a look. If it doesn't, entry 0 will stop reusing and the analyzer has to change with these fixtures.

The second need is somewhere to keep metadata analysis results across passes. I'm adding a MetaDataAnalysisData, derived from AnalysisData, that holds a list of MetaDataMigration records. Each record carries the source Iv3MetaData, the target MetadataDefinition and the MigrationOperation. The risk is duplicates. A definition is first recorded with a planned target. Once the target is actually created it gets recorded again, now with an Id. Appending would leave two entries for one source.

RefreshOrAdd therefore looks up an existing entry by Iv3MetaData.MetaDataId. It overwrites the source, operation and definition in place, or appends a new entry if none exists. I'm not keying by object reference, because the second call may well come with a freshly built Iv3MetaData for the same source. I'm not keying by target name either. Two source definitions can map to the same target name, or even share one planned definition when one adds it and another reuses it, and they must stay separate. A dictionary keyed by Iv3MetaData would need equality overrides on that class. A list with an id lookup avoids that and keeps entries in their first-seen order, since an update happens in place.

Two edge cases matter. The first is two sources sharing one target instance: both entries must survive. The second is an update that also replaces the stored Iv3MetaData, so the entry carries the latest source object. The operation is overwritten too, so a later pass could turn an Add into a Reuse without leaving a stale entry behind.

The new test pins this down. It records id 3 as Add with a planned "Rating" definition, then id 4 as Reuse of that same planned instance, then id 3 again with the created definition carrying Id 9. It asserts the list has two entries, and that the entry for id 3 now holds exactly the created instance. AreSame is the right check rather than value equality, because both definitions share the name "Rating". The existing analyzer tests keep checking the reuse and add-new paths under the corrected type pairing.